The combo-box item class in the Weldano namespace is being renamed from WeldanoItem to AmisysItem. The order form's add-row code, including its comments, still uses the old name. It has to follow the rename so the project keeps building and the order form fills unit columns as it does now.

In the order form, adding a row fills grid columns 8 and 9 from the unit combo. It casts cmbUnit.SelectedItem to Weldano.WeldanoItem and reads Value and Text. A comment above that code says a missing selection makes the cast or dereference throw, and the catch then reports it. The item type now goes by AmisysItem, still inside the Weldano namespace. The purchase and challan forms switch both their casts and their Items.Add calls to the new name, and the invoice and GInvoice forms switch their casts. This file only casts, so the reference here must change the same way. Otherwise it either fails to compile or casts to a type the combo no longer holds. The comment should also name AmisysItem so it stays accurate.

I'm keeping this a plain rename. Rewriting the cast as a safe "as" check would change the empty-selection path that the comment describes. Whatever fills cmbUnit for this form probably needs checking too, since it must add AmisysItem objects. A test should add a row with a unit selected and check that columns 8 and 9 get that unit's id and text.